Editable price and comment fields that are flagged as editable on x86 are always editable, even when the surrounding document should temporarily be view-only. We need a way to lock such fields at runtime so they show and behave as read-only until unlocked, and the view must update right away. Separately, these fields currently show 0 instead of their value when first built.

MarkupIsReadOnly is true unless the external write permission is granted or EditableIfX86 is set. There is no runtime switch between "may be edited in principle" and "may be edited right now". Changing EditableIfX86 itself would lose the configured flag, and it raises no notification, so bindings would not refresh. I'll add a separate non-serialized lock flag, marked XmlIgnore because it is runtime state, not document data. MarkupIsReadOnly then counts EditableIfX86 only while the lock is off. The lock's setter raises PropertyChanged for "MarkupIsReadOnly" only when the value really changes. The external-permission part of the expression stays exactly as it is, so locking only affects the x86 path.

In the constructor, the initial span text formats init._decimal only when _specialType equals SpecialType.Value, otherwise 0M. I believe plain numbers carry SpecialType.None, so ordinary values start as 0; I'll compare against None instead. That enum still needs a check. Tests should pin down: a None-typed decimal renders formatted; toggling the lock flips MarkupIsReadOnly and fires one notification; repeating the same value fires none.